The Slic3r slicer settings class exposes a public field named `preserverPositions`. That is a misspelling of "preservePositions". It is inconsistent with the stored settings key `"preservePositions"` and with the panel's `checkPreservePositions` checkbox, and it reads awkwardly wherever the panel code uses it. The field should be spelled correctly everywhere it is used in the plugin. Behaviour must stay exactly the same: the same stored setting, the same checkbox binding, the same override for slicer version 4 and above, and the same choice of input format.

The settings class keeps a public bool `preserverPositions` that defaults to true. On load it reads the printer key "preservePositions" into that field, then forces it to false when `version >= 4`. On store it writes the field back under the same key. It also drives `InputFormat`: "amfSlic3r" when true, "amfSlic3r2" otherwise. The comment above the version check also carries the typo. Only the field name is wrong. The settings key is already spelled correctly, so the persisted data needs no migration and users' saved settings keep working.

I will rename the field itself rather than add a correctly spelled property that wraps the old field. A wrapper would keep both spellings in use and would not fix the inconsistency. The field is public, so the rename affects its users. In the panel class that means the two places that set `checkPreservePositions.Checked` from `instance` and the `checkPreservePositions_CheckedChanged` handler that writes it back before calling `StorePrinterSettings`. All of these need to switch to the new name. Other code outside these two files that uses the old name probably does not exist, but a project-wide search should confirm that before the build. A missed reference would show up as a compile error rather than a silent fault. Reflection or string-based access would be the only quiet risk, and that is worth a quick check. I will also fix the comment so it matches the new name.

Nothing about behaviour changes, so a test should lock that in. Loading with a stored "preservePositions" of true at version below 4 should give `InputFormat` "amfSlic3r". At version 4 or above it should give "amfSlic3r2" whatever was stored. Storing after the checkbox toggles should still write the "preservePositions" key.